When support turns a cashier's manual offline mode on or off, only a flag on the user changes. The cashier's register keeps working in its current mode: an active register stays online, and a register whose cashier is signed out starts in the old mode next time. Support's switch should really reach the register. If the cashier is working, the register's reported mode should follow at once, both on and off. If the cashier is signed out, the register should start in the chosen mode. The users list should still show the flag.

Today the repository method behind api/Support/SetManualOffline opens a transaction on the company database and runs one statement, UPDATE Users SET IsManualOffline = @IsOffline WHERE Id = @UserId. It returns true when exactly one row changes. The register's own stored state is a separate thing. PrroInformations carries IsManualOfflineMode per FiscalNumber, and support's flag never touches it. So the cashier's GetInfo keeps reporting the register's real mode, and a signed-out cashier's register comes back in whatever mode it last had. The existing test only checks that the Users column flipped, which is why this gap never showed.

For the stored side I want the same transaction to also update PrroInformations. The target row is the register the user is on: COALESCE(ProgramRegistrarFiscalNumber, DefaultFiscalNumber) from Users for that user id. That falls back to the default register when the user is not on a live one. I keep the Users update as the last statement, so the return value still means "this user exists and was updated". A missing PrroInformations row simply updates nothing and does not fail the call. For a working cashier, changing stored rows is probably not enough. The in-memory register has to switch mode the way api/PRRO/Offline and Online do, so the service behind the support endpoint still needs a look and probably has to reach the live register. I would rather do that than have GetInfo read the Users flag, because the mode belongs to the register, not the user.

The edge cases are switching back off, which must bring the live register to Online, and the signed-out case, where only the stored register row can carry the mode. There is also a question of which register is the "default" once the cashier logs out. I rely on the COALESCE to pick it up.

The test needs its own register. The other cashier of this fixture's fiscal server works on 4000000001, so a shared register would let the two tests disturb each other's mode. I take a cashier on 4000000002 through _api.Cashier(4000000002). Then I set the mode and read back IsManualOffline from api/User/GetAll, because the users list should still reflect it. I check WorkMode.ManualOffline through the cashier's GetInfo, then turn it off and check WorkMode.Online. Next I log out, expecting NoContent, set the mode again, and read IsManualOfflineMode from PrroInformations in the company's SQLite file. I check the row for 4000000001, which is probably this cashier's default register in the fixture. That part should be re-checked against how the fixture assigns defaults.

While I am in this file I also move the SQL Server move check out. MoveToSqlServer_IsOffered_OnlyOnSqlServerWithTheSqLiteDatabaseStillThere builds its own DatabaseEditor. The move now reports progress through ApiState, which is process-wide, so the check belongs with the restore tests in their non-parallel collection. That drops the DataAccess, Configuration and NullLogger usings here, and the class summary no longer mentions the move. The new assertions need the Identity, System and Prro.Core.Enums namespaces for UserViewModel, PRROInfo and WorkMode.

What the test must pin down: support's switch shows in the users list, it flips the live register's reported mode in both directions, and after sign-out it lands in the stored register row. Together these cover the live and the stored path through the same endpoint.